When a move's end callback starts another move with its own end callback, that second callback is silently dropped and never fires. Chained movement, where one arrival triggers the next walk, should work, and every callback handed to a move should be called when that move ends.

Today OnReachPathEnd calls EndMove, then invokes _endCallback with _endCallParam, and only afterwards nulls both fields. If the callback calls GoToPosition with a new end callback, that call probably stores the new callback in the same fields. The clearing that follows then wipes it, so the follow-up move finishes with nothing to call. The doc comment even describes this as the current behaviour. EndMove already runs first so that the new move itself survives, but the callback fields were not given the same treatment.

My fix is to copy the callback and its parameter into locals, clear the fields, and only then invoke the local copy. Anything the callback assigns is left in place for the new move. A callback that starts no move still leaves the fields null, as before. I will rewrite the comment to match. For the test, I want to chain two GoToPosition calls where the inner one increments a counter, run frames until the counter changes, and assert that the inner callback fires.